Many screens load embedded images with `ImageSource.FromResource(name, null)`, passing an explicit `null` as the second argument. This includes the debit card detail page, the PDPA, DirectPay, overview, MFAO, notification and terms-and-conditions views. That explicit `null` no longer fits how resource images should be requested, and probably stops the project from building cleanly against the current Xamarin.Forms API. Every one of these call sites should load the same embedded images as before, using the plain one-argument form. The goal is that the app builds and every icon, arrow and checkbox still appears as it does today.

Right now this page sets four menu arrows to `BrasaRex.Images.Common.utility_back_bkk_right.png` and picks a card icon. It starts from `DCard.png`, switches to the language-specific off-card image when `CardStatus` is `OPEN_CARD` and `OnOffFlag` is false, and then switches to the suspend image for `LOST_CARD` or `HOT_CARD`. Every one of these loads goes through `ImageSource.FromResource(..., null)`. The same pattern is repeated across many other views.

The trouble is the literal `null`. `FromResource` probably has more than one two-argument overload, one taking an `Assembly` and one taking a `Type`. A bare `null` then fits both, so the compiler can't choose and reports an ambiguous call. I should confirm that against the Xamarin.Forms version the project targets. Even where it does compile, the `null` adds nothing: with no assembly given, the method falls back to looking the resource up from the caller. That is the behaviour these calls want, because the images are embedded in the same project that calls for them.

I could cast the argument, for example `(Assembly)null`, or pass `typeof(SomePage)` to make the lookup explicit. A cast only keeps the noise in place. Passing a resolving type would tie each call to a particular class for no gain. The one-argument call is the simplest form, and it is already what any new code should use. So I'll drop the second argument everywhere, including the bindable-property defaults in the radio button. I also need to search the rest of the project for any remaining `, null)` or `,null)` variants, since a single leftover would still break the build.

Resource names and the card-status logic stay exactly as they are. The `LOST_CARD`/`HOT_CARD` check still runs after the `OPEN_CARD` check, so the suspend image still wins regardless of the flag. A test should confirm two things. First, the project builds. Second, each affected image still resolves to a non-empty stream, in particular the language-suffixed `judhaiOffCard_` and `judhaiSuspendCard_` names. That matters most if this code ever moves to a different assembly, because the caller-based lookup would then search the wrong assembly.